Several test classes each carry their own small copies of the same helpers. There is a private generic `Find<T>` wrapper around `Object.FindObjectOfType`, there are `Shows`/`Answers` screen checks that forward to PurchaseTests, there are two differing `Saved()` readers, and the save-then-reload-scene-then-settle sequence is written out in several places. The copies drift apart. Some classes reach into PurchaseTests just to borrow internal helpers, and new tests have to copy the same code again. These lookups and checks should live in one shared place so that every test class uses the same behaviour.

In the play tests a private static `Find<T>()` returns `Object.FindObjectOfType<T>()`. It is used for MusicManager, FinishLevelScreenController, ItalyBlock and the three tutorial components. The same class already calls `TestGame.Find<Text>("LevelNumber")`, which is a named lookup on the shared test helper. So two lookup styles sit side by side here, one local and one shared. Other test classes have the same pattern: the menu tests and the pack tests define `Shows`/`Answers` that delegate to `PurchaseTests.Shows`/`Answers`, and each keeps its own `Saved()` with a different way of reading the save file.

The real problem is duplication and coupling, not a bug in any one helper. PurchaseTests exposes `Shows` and `Answers` as internal only so that other classes can borrow them. That makes a purchase test file the accidental home of generic screen assertions. The two `Saved()` versions disagree: one builds a `GameState` and calls `Load()`, the other deserialises `data.xml` by hand. That is exactly the drift that shared code prevents.

I'll move these onto TestGame, since it already owns `Start`, `Play`, `Find<T>(name)` and `Game.Screen`. It gets a parameterless `Find<T>()` overload next to the named one, plus `Shows`, `Answers`, and a `Reload(scene)` that saves `GameState.Singleton`'s progress, loads the scene and settles. Another option is a shared base class for the test classes. A static helper fits better, though, because every test already calls TestGame statically and xUnit classes don't need inheritance. In this file the local `Find<T>` goes away and each call site becomes `TestGame.Find<...>()`. Nothing else here changes.

The generic overload must keep the exact semantics of `FindObjectOfType`, which returns null when nothing matches. The tutorial test depends on that: it asserts `Assert.Null(TestGame.Find<DragCursorTutorial>())` after the swipe removes the drag tutorial. If the shared version used `Single` or threw on a miss, that assertion would break. The new overload also has to sit beside `Find<T>(string)` without making existing named calls ambiguous. The constraint should probably be `where T : Object`, matching the removed helper. In the pack tests an `Only<PackSelectController>()` is being replaced the same way, and I need to check whether `Only` asserted uniqueness. If it did, switching to a first-match lookup quietly weakens that check, which is probably acceptable for singleton controllers. `Reload` must run in the same order the inlined code did: `state.Save()`, then `Host.LoadScene`, then `Settle`. Otherwise tests that edit the state and reopen the menu would see stale data.

Other changes come with this. PurchaseTests, MenuTests and the pack tests drop their local `Shows`/`Answers`/`Saved` and call TestGame. PurchaseTests' `BeatPackTwoLevelFour` can use `StartTestLevel` with a pack and level index instead of setting `CurrentLevelPackFolder` through reflection, so `StartTestLevel` needs optional pack and level parameters. Any remaining callers of the old `Saved()` variants need a single shared replacement. I still have to confirm which read path it should use, probably `GameState.Load()`, since that is what a fresh start of the program does.

For verification, the existing tests are the spec: they should pass unchanged after the move. The tutorial test in particular pins down the null-when-missing behaviour of the new `Find<T>()`, and the menu and pack tests cover `Shows`, `Answers` and `Reload`. It would also help for some test to show that `Answers` ignores buttons whose screen line ends in "(off)", since that filter is now shared by every caller.